The message-state guard for E_EXS_AAC (CZ604C), and the matching guards for other NCTS message handlers, build their "no defined behaviour for this state" exception text with a redundant `.ToString()` call on a string. This is noise that obscures intent and invites copy-paste. The exception text should be built plainly, with the message wording unchanged.

In this handler, when `vexs.Metadata_Stav` is not 5, the code throws an `ApplicationException`. Its message is an interpolated string that includes the state cast to `Vystup_EXS.VystupEXSStav`, and `.ToString()` is then called on that string. Calling `ToString()` on a string returns the same string, so the call does nothing. It is leftover clutter, and the same pattern is repeated across the sibling handlers. I'll drop the call and pass the interpolated string straight in. The message text, the condition and the exception type all stay exactly as they are. The other handlers that have the same construct get the same treatment so they stay consistent.

In several sibling handlers the expression is wrapped in extra parentheses around a concatenation of two interpolated strings. There I remove both the parentheses and the call. The concatenation already yields a string, so the result is the same.

Behaviour does not change at all. A test would only need to pin the exact exception message for an unexpected state, for example any value other than 5 here. It would confirm the formatted state name still appears in the message.